The experimental LittleCMS code has two problems. The float CLUT stage is allocated with the sampler's parameter block passed as its initial table data, so the table is seeded from memory that was never meant to be table values. The force-based minimiser also takes its first step from the origin instead of the caller's starting parameters. Both should start from correct data.

The CLUT stage is created with cmsStageAllocCLutFloat on a 20-point grid with 3 inputs and 3 outputs, and its last argument is currently parameterPtr. In LittleCMS that argument is the optional initial table. parameterPtr is really cargo for the sampler: it is passed again to CmsStageSampleCLutFloat. So allocation reads the parameter block as if it held a full grid of floats, which is probably far too little memory. The sampler fills every node anyway, so the right fix is to pass null and let the library allocate an empty table. I need to check that the wrapper signature takes null there. It is probably an array or a nullable pointer.

In the minimiser, tempVec is a fresh Vector of length nParameters and starts at zero. The first trial step, tempVec[j] -= forces[j] clamped to minParam and maxParam, is therefore taken from the origin and ignores the starting guess. Only a rejected step resets it to the accepted parameters. I copy parameters into tempVec before the loop and fix the comment to match. A test should check that the first evaluated point is the starting guess minus the clamped step.